New controls always start with the hard-coded regular text colour and a transparent background, and they ignore the colours the user has set in the session's drawing profile. Controls should take their initial text and background colours from that profile. When no background colour is configured there, they should stay transparent.

Right now the constructor sets textColor to TalviMexColors.RegularText and backColor to Color.Transparent, whatever the profile says. That is odd, because the very next line already reads fontHeight from sessionProfile.Drawing.FontSize. So fonts follow the session profile, but colours do not. I want both colours to come from sessionProfile.Drawing.GetColor, using index 0 for the text and index 2 for the background.

The background needs a guard. If the profile has no background colour set, GetColor(2) probably returns an empty Color, and painting with that could give the wrong result. So when IsEmpty is true I fall back to Color.Transparent, which matches today's behaviour. I am not adding the same guard to the text colour, on the assumption that index 0 is always filled in. That assumption, and whether those index meanings hold, still needs a check against the Drawing class. A test should check three things: a profile with colours set produces a control with those colours, a profile with an empty slot 2 gives a transparent background, and font size is unaffected.